The grain classification table business object and its nested Variavel, Parametro and Deducao classes keep their property values in private fields with meaningless three-letter names such as bnl, bnq or boa. In the debugger, in stack traces and when reading the setters, nobody can tell which field belongs to which property without checking the summary comment above each field. Every backing field should carry the name of the property it serves, in camelCase, so the code reads on its own. Behaviour, property names, change notification and JSON labels must stay exactly as they are today.

Each property with a backing field on TabelaDeClassificacaoDeGraosBO and on its nested classes follows one pattern. The getter returns a private field. The setter returns early when the new value equals the stored one, using ordinal string comparison, decimal.Equals, Equals for the Tabela reference, or == for ints and bools. Otherwise it stores the value and calls OnPropertyChanged with the matching JsonLabels entry. The logic is fine. The problem is that the fields are named bnl, bnm, bnn in the outer class, bno to bnv in Variavel, bnw to bny in Parametro, and bnz, boa, bob and boc in Deducao. The only thing tying a field to its property is the "Backing field for property X" summary above it. A reader has to keep that mapping in their head through every setter.

The fix is a pure rename. Each field takes the camelCase form of its property: idCultura, nome and ativa in the outer class; idTabela, sequencia, nome, tolerancia, metodoDeArredondamento, deduzirTolerancia, toleranciaConjunta and tabela in Variavel; idVariavel, tolerancia and desconto in Parametro; idVariavel, idVariavelDeducao, nomeVariavel and nomeVariavelDeducao in Deducao. The code offers an alternative, auto-properties. I am not taking it, because every setter needs the equality guard and the OnPropertyChanged call, and an auto-property cannot do that. Another option is a trailing comment on each field naming its property. I am not using that either, since a comment can drift away from the code while the field name cannot. I keep the DebuggerBrowsable(Never) attribute and the summary comments so the debugger view stays the same.

I need to check for name clashes. Nome and Tolerancia appear in more than one class, so nome and tolerancia become fields in more than one class. Each nested class is its own scope and reaches outer members only through an instance, so these do not collide. Variavel gets a field called tabela of type TabelaDeClassificacaoDeGraosBO. I still need to confirm that no method in Variavel has a parameter or local named tabela that would shadow the field or be shadowed by it. The same check applies to the rest of the file, including methods such as Atualiza, which rebuilds the variable list and renumbers Sequencia. Any direct use of the old field names there must move to the new names or the file will not compile. Any local variable that already has one of the new names would silently shadow the field.

Behaviour must not change. The comparisons keep the same semantics, and the ordinal check on Nome still treats a change in letter case as a change and notifies. Each notification still uses the same JsonLabels key. Serialization probably goes through the public properties and those labels, not the private fields. I should still search the project for reflection over private field names, for example in mapping or cloning helpers. Such code would break without any compile error.

The same rename goes through the other business objects that use this naming: the event entity in Domain.Evento, with id, timeStamp and the rest; the sales and purchase Item classes, where trailing comments currently map field to property and can be dropped once the names speak for themselves; and further files of the same kind. Each needs the same check for internal references and for shadowing.

Tests should pin down the behaviour, since the fields are private. For each property, assigning a different value should raise PropertyChanged once with the expected JsonLabels name, and assigning the same value should raise nothing. Nome on the outer class should notify on a case-only change. A Variavel with its Tabela set and read back should return the same reference. Round-trip serialization of a table with variables, parameters and deductions should produce the same output as before.